The INI reader misses sections and entries when the file is formatted loosely, for example with spaces before the "=" in an entry or a section header that is not written exactly as "[Name]". Reloading a file also piles its lines onto earlier content. Hand-edited files should read correctly.

Right now the load step reads the file, splits it on "\r\n" or "\n", and calls lines.AddRange. Any lines already in the list stay, so loading a second time duplicates content and lookups can hit stale data. Replacing the list with a fresh List<string> built from the split text fixes that. Section lookup compares the line only to the exact string "[" + Caption + "]". Entry lookup only accepts Entry + "=" with nothing between the key and the equals sign. Lines like "Key = value" are therefore invisible.

I keep the exact comparisons as the fast path for entries and add looser ones beside them. For sections I match with _reg_caption and compare its "caption" group to Caption. That regex still needs a look to confirm what spacing or trailing text it tolerates. For entries I require the line to start with Entry and the rest, after TrimStart, to start with "=". That way "KeyX=1" still does not match "Key". Tests should cover spaced keys, prefix keys, a padded section header, and loading twice.